The ELLEREL detailed running-costs total counts costs paid yearly, and one-off costs, twelve times, as if they were monthly. A 240 yearly property tax comes out as 2880 a year. Yearly and one-off items should count once a year, so the total matches reality.

getNebenkostenNachZahlungsweise turns each item's payment into a yearly amount. Quarterly is multiplied by 4. EinmalUndSonstige passes through unchanged. Everything else drops into the default branch, which returns nebenkosten * 12, and its comment even names yearly as one of the frequencies it catches. So JAEHRLICH and EINMALZAHLUNG are both multiplied by twelve. I add them as cases beside EinmalUndSonstige so they return getNebenkosten() unchanged. I keep the default as the fallback for monthly and for any frequency added later.

I also correct the summary comment to say yearly stays as is, and I take the yearly mention out of the default comment. The default branch reads the field directly while the other branches use the getter. I leave that alone here. The test in the ELLEREL scenario sets item 0 to 150 monthly, item 4 to 240 yearly and item 6 to 100 one-off. It asserts that getNebenkostenDetailliertGesamt equals 1800 + 240 + 100. That probably relies on the other items contributing nothing, which is worth checking in the fixture.